The site-lock tests build their scene through a small private wrapper around the shared scene-node builder, and the test-play tests have a similar one-off lookup helper. These wrappers add a layer without adding meaning and hide which parent each node gets and where it sits. I want the tests to build and find nodes directly, with the same scene and the same outcomes as now.

Today `Obj(meno, rodic)` in the site-lock tests does one thing. It turns an optional parent `GameObject` into its transform, or null, and calls `Scenes.Node(meno, parent, 0, 0)`. Every use of it is inside the `Host.Build` lambda. I will replace each call with a direct `Scenes.Node` call and drop the helper. Moving it into a shared utility would just recreate what `Scenes.Node` already does. Once it is inlined, I can hold `canvas` as a `Transform`, because it only ever acts as a parent. `zamok` must stay a `GameObject` because it gets `site_lock_skript` added, and `logo` stays a `GameObject` for the same reason, since it receives `nastav_logo` and `nastav_logo2`. Its button children therefore take `logo.transform`. Root nodes pass null explicitly, which is what the helper produced when no parent was given. Before deleting `Obj`, I still need to check that nothing else in the file calls it.

The test-play tests have the same pattern. `Torso()` wraps a single `GameObject.Find("panko/ragdoll_panko/torso")` and appears to serve only the finish test, so I will inline that path into the `Host.Trigger` call and remove the helper. Behaviour should not change. The site-lock scene keeps the same names, parents and zero positions, and the method still returns `site_lock_skript.hra_ukradnuta` after `Host.Run(0.5f)`. No new test is needed. The existing site-lock and finish tests should pass unchanged, which confirms the hierarchy is identical.